On a German Windows the geology command gives different results. The layer names built from the offset come out with a comma, like "UK_A_00,50", instead of "UK_A_00_50". Also, the contamination table always starts its first depth range at "0,0", even on an English system where every other depth prints as "0.5" or "1". Layer names should be the same in every language, and the first start depth should follow the same culture as the other depths.

convertOffsetString formats the absolute offset with Format(..., "00.00") and then replaces "." with "_". Format uses the current culture, so under de-DE it produces "01,50". The Replace then does nothing, and the comma stays in the layer name. The steady fix is to format with the invariant culture, whose separator is always a dot, and keep the replace. I could instead replace both "." and ",", but that would rely on knowing every culture's separator. In the table block, StartDepth is the literal "0,0", while the comment notes that the other depths come from Double.ToString and follow the culture. So under en-US the first range reads "0,0" next to "0.5". Here I want the culture to apply, not invariant formatting, so Format(0, "0.0") fits. It gives "0.0" in English and "0,0" in German, matching the rest of the table.

For tests, I'll generalise RunInEnglish into a culture-taking RunIn, keeping RunInEnglish as a thin wrapper so existing callers don't change. The layer test should run the same drawing under de-DE and assert the names "UK_A_00_50", "UK_B_01_50", "UK_A_00_50". That pins down that no comma leaks in. The contamination test's expected S02 values change from "0,0" to "0.0" under en-US.